In the report formula editor, nothing outside the editor learns when the caret lands on a known variable. So the host cannot react, for example by showing that variable's parameters. Hosts also cannot tell the editor whether users may customize formulas, so parameter editors cannot offer customization only when it is allowed. Both are wanted so hosts can build richer parameter editing.

Today the editor's view model tracks the variable at the caret through CurrentVariableDescription. When that changes, it raises PropertyChanged for it and for CurrentHelpTopic. HelpRequested exists for help, but no event signals that the user has moved onto a variable. I want an explicit VariableSelected event raised from the CurrentVariableDescription setter, and only when the new value is non-null. Moving off a variable onto plain text should not look like a selection. Hosts could listen to PropertyChanged and filter by name, but a dedicated event is clearer and keeps the null filtering in one place. The event fires only after the setter's early return, so it is probably not raised again when the description stays the same.

Separately, I am adding an AllowFormulaCustomization bool to the view model. It follows the same guard-and-notify pattern as the other properties, so bindings stay cheap. Whatever creates parameter editors will need to read it, and hosts will need to set it, which needs a look elsewhere. Tests should cover three things. Moving the caret onto a variable raises VariableSelected once. Moving it to a null description does not raise it. Setting AllowFormulaCustomization to the same value raises no PropertyChanged.